Several disabled user32 import blocks in this Borland.Vcl.Units partial class carry comments that point readers to the piece of the class that declares those functions instead. The pointers use numbered file names under stubs/Borland/Units, such as Windows.032.cs and Windows.024.cs. Those names no longer match where the declarations live, so anyone following a comment to find the active LoadBitmap, MessageBox, PostMessage or SendMessage ends up at a file that does not exist. The comments should name the right files again so the cross-references can be followed without searching.

In this partial class, several user32 DllImport declarations sit inside #if false blocks. LoadBitmap, MessageBox, PostMessage and SendMessage are fenced off that way. Each block has a short comment saying that user32 is not here and naming the other piece of the class that declares the function and builds. LoadBitmap's comment points at stubs/Borland/Units/Windows.032.cs. The three message functions point at stubs/Borland/Units/Windows.024.cs. The code itself is correct. Only the comments are stale, because the companion pieces are now named for what they hold: Windows.Bitmaps.cs for the bitmap loader and Windows.Messages.cs for the message functions.

I'll keep each comment's wording and swap only the path. I won't rewrite the comments into something more general like "see the other partial piece". The exact file name is the whole point of the comment. A vague reference would force readers to grep across the partial class. Deleting the #if false blocks would also lose the record of the native signatures, including their CharSet and SetLastError settings, which the managed pieces probably mirror.

The edge case is consistency. The fenced ReleaseCapture block near these four carries no such pointer in the visible lines, so it needs no change here. LockWindowUpdate stays active and is untouched. Any other #if false comments elsewhere in this file that still name the numbered pieces should get the same treatment. I'll search the file for "Windows.0" to catch them. I should also confirm that Windows.Bitmaps.cs and Windows.Messages.cs exist under stubs/Borland/Units and actually declare the functions the comments claim. Otherwise I'd just be swapping one stale reference for another.

Because only comments inside disabled regions change, the build output should be identical. The useful check is that the project still compiles, since a stray edit could break the #if false line. A small script that extracts each path from these comments and checks that the file exists would keep the references from drifting again.